Asking for TWAIN details of a scanner that is no longer attached throws, which can break whatever is showing scanner information. It should return empty details instead, the same way the connection test just reports false. Every scanner type also needs a readable name for the scanner list and the test prompts.

Right now the detached-scanner test expects CreateTwainInfo to throw InvalidOperationException for a ClientScanner whose ScannerName ("Gone") matches no device. TestScanner already answers false for that same scanner, so the two calls disagree. Any caller filling in scanner details probably has to guard against the throw. I could keep the exception and catch it at each call site. But a scanner vanishing is an ordinary event, so I'd rather CreateTwainInfo return an info object with an empty ProductName. The test should then check for that empty string instead of the exception. The CreateTwainInfo implementation itself still needs a look to make it behave this way.

The scanner list and the test prompts probably look up their labels in the resources by the ScannerType member's name. If a type has no matching entry, it gets a blank label and nothing flags it. I'll add a test that walks Enum.GetValues(typeof(ScannerType)) and asserts that ResourceManager.GetString(type.ToString()) is neither null nor empty. It passes the type name as the failure message, so a type added later without a resource string fails with its name.